Some screens check server responses against status names that the protocol status enum lacks: a generic OK, the scout errors for too low a level (1506) and too few play points (1503), and the support center's not-enough-YP error. These names need to exist so those checks compile and map to the right server codes.

The ProtocolStatusCode enum already keeps several aliases that map older or screen-specific names onto its canonical entries, such as NotLinkingIdG and NotPassword. Scout and support center code expects more names than the enum has: a STATUS_OK spelling of success, the scout failures, and a YP shortage result. The scout codes are fixed by Define.ErrorCode.StatusCode, where EScoutPlayLevel is 1506 and EScoutPlayPoint is 1503, so I give PlayScoutErrorNoLevel and PlayScoutGachaErrorNoAp those literal values. The support center has no existing entry for a YP shortage. It uses 2301 to 2308, so I take 2309 for YPLACK and make LACK_OF_POINT an alias of it rather than a second number.

STATUS_OK aliases OK, so it stays 0, which is also default. An unset status still reads as success.

Whether the server really returns 2309 for a YP shortage still needs confirming. A test should pin 1506, 1503 and 2309, and check that STATUS_OK equals OK and LACK_OF_POINT equals YPLACK.